When the app starts and tries to restore a saved login, it crashes if the stored "UserId" setting is empty or missing, which is the state logout leaves behind. Startup after logout should simply treat this as no user logged in instead of throwing.

Right now, when no user is logged in, the code reads the "UserId" setting through CusSettingHelper and passes it straight to int.Parse. Logout clears that setting, so on the next start int.Parse gets an empty string or null and throws. Nothing in this method catches the exception, so restoring the login fails exactly in the common case after a logout.

I'll use TALVITOR.Utility.TypeConvert.ToInt rather than wrapping int.Parse in try/catch or calling int.TryParse inline. It is the project's existing conversion helper, and it probably returns 0 for null, empty or non-numeric input, but I still need to confirm its default. 0 already means "no user" for LoginUserId, so the rest of the flow should behave as logged out. The ShowName read just below still casts the object to string, which is fine for null, so that line stays as it is. A test should set "UserId" to empty and to missing and assert LoginUserId is 0 with no exception, and set a valid number and assert it is restored.